The wildcard search options use different names in different places. The configurator calls them full text, with start, with end and no wildcard. The desktop query integration calls them exact, starts with, ends with and contains. This mismatch makes the options hard to follow across the two sides. I want one consistent set of names everywhere, with the same four behaviours kept.

Today the operand list in the configurator builds four `OperandWrapper` entries from `WildCardSearch` in this order: FullText, WithStart, WithEnd, NoWildCard. The desktop query builder switches on Exact, StartWith, EndsWith and Contains, and turns each into an equality test or a LIKE pattern with the `*` placed at the end, at the start, or on both sides. I am adopting the infix, prefix, suffix and exact style names on both sides. I keep the list order, so FullText becomes InfixSearch, WithStart becomes PrefixSearch, WithEnd becomes SuffixSearch and NoWildCard becomes ExtactSearch. I could add a mapping layer and leave the old names alone, but that keeps two vocabularies, which is the problem I am trying to remove.

The main risk is the `Name` property. It builds its resource key from the enum type and member name, so every "SCC_Enum_WildCardSearch_*" resource entry has to be renamed too. Otherwise the labels will not resolve. I need to update the doc comment example to match. Because the enum is probably serialized, I should also check any stored configurations or data contracts that still hold the old member names. A test should check three things: that the operand list still returns the four members in the same order, that each `Name` resolves to an existing resource, and that each member still produces the same query pattern as before.